The partial class Module1 declares the native `delete` routine over and over, once in nearly every file, and the P/Invoke stubs name no module and no entry point. Those empty names give the runtime nothing to load. There should be one `delete` declaration, and every import should point at the real native module so the calls can bind.

In this file Module1 declares `delete`, `FieldListRecordSize` and `ResolveObjectType` as extern Cdecl imports with `DllImport("")` and `EntryPoint = ""`. An empty library name and empty entry point leave the runtime nothing to resolve, so each import probably fails the first time it is called. `delete` is redeclared with the same signature in many partial files of Module1. One of those files even points it at msvcrt.dll. Since the files are all parts of one partial class, the duplicates probably collide, and at best they drift apart.

I keep the single `delete` that already sits next to GdipFree and GdipAlloc and drop the copy here. Its comments about which allocator owns a block belong with it. For the two remaining imports I use `NativeModule` as the library name and drop the empty `EntryPoint`, so the method name becomes the export name. I still need to confirm that `NativeModule` is declared once as a constant reachable from Module1. The callers of `delete` in this file need checking too, to be sure they still resolve. A test should bind `FieldListRecordSize` and `ResolveObjectType` against the module and check that the project builds with exactly one `delete`.